The Elrevex SVR driver has no public way to get a camera's current picture from the recorder. The configuration screens need that live picture, drawn at the size of the region grid (motion, brightness, tampering), so users can see what they are marking.

The driver already has ExportSnapshotLive, which takes a camera and a reference DateTime and returns an Image. It also has GetCameraDataByChannelId, which maps a channel to its CameraData. But the UI side has no public entry point that joins these. The video configuration screen has buttons for motion, brightness and tampering grids, and those grids want a background picture at the control's size. So I will add a public DoGetSnapshotFromDevice(CameraData) that passes the camera to ExportSnapshotLive with a local timestamp set to DateTime.Now. I will also add GetSnapshotForGrid(channelId, Control), which looks up the camera data and scales the picture to grid.Size with a new Bitmap.

The recorder may have no picture. In that case ExportSnapshotLive probably returns null, so GetSnapshotForGrid must return null and not try to build a Bitmap from it. A test should pin two things: a null snapshot comes back as null, and a real one comes back at exactly the grid's dimensions. I also need to check what GetCameraDataByChannelId does for an unknown channel.